After an existing bill is re-saved on the bill page, the page that comes back reports 修改成功 but may not still show the bill with its entered values. The returned page should keep showing the saved bill and its values. This needs covering by a test.

The existing tests in this class cover saving a new bill, the 保存成功 prompt, and rejecting a bill with a used unique value. Nothing checks what the user sees after re-saving a bill that already exists. In that postback the Bid and IsNew=false are sent, and the response script has to say 修改成功 while the form still carries the field values held by the control. If the page lost those values, the user would see an empty form after a successful update, and no current test would notice.

I'll write a test that signs in, saves a bill with 圆钢 and 45, and reopens it by Bid. It then posts LinkButton1 with the page's __VIEWSTATE and runs Fields with GetBillCols stubbed to the reopened data. The test should assert that the result contains both 修改成功 and value="圆钢". The success message alone would pass even with an empty form, so the value check is what pins down the behavior. I'm reusing the Save, Reopen and Fields helpers so this follows the same pattern as the other tests.